Page integration tests in the members and core suites each fill a page's designer-declared controls in their own way: a private helper in one suite, an inline loop in another. They should share one way of doing this, alongside the other page helpers, so new page tests don't copy it again.

Today the page helpers class offers page creation and Pulsar for running a handler, but not filling the page's control fields. So the members tests keep a private Controles that uses LINQ's Where over the non-public instance fields, and the core test for the self-registration Pago page repeats the same loop inline. Both assign a fresh instance of every non-abstract Control-typed field, standing in for what the markup would build, before Page_Load or cargarDatos runs.

I'll add a public static Controles(Page) next to Pulsar using a plain foreach with an if, keeping the same filter so behaviour doesn't change. Abstract control types still get skipped, and any field type without a parameterless constructor would still make Activator throw, as it does now. Callers switch over: the three uses in the members tests, plus the core inline loop. The core test still sets the page's _form separately. The members-suite Texto helper can widen to any Page while I'm there. The existing page tests are what pin this down.